The generic DeepCopy helper in the path-info class names its type parameter CPathInfo, the same as the class. Inside the method that name means the generic argument, not the class, which misleads readers. The helper should read plainly and keep working the same way.

Today DeepCopy<CPathInfo>(CPathInfo obj) declares a type parameter that hides the enclosing class name. Every use of CPathInfo in the method, including both casts, refers to whatever type the caller passes, not the path-info class. The doc comment says it copies "the whole path graph," so a reader could easily believe it works only on CPathInfo. The method also casts twice: once when the result of BinaryFormatter.Deserialize is stored in retval, which is typed object anyway, and again on return. The first cast does nothing useful. I'll rename the parameter to T, keep the value in retval as an object, and cast once on return. The behaviour stays the same: serialize to a MemoryStream, rewind, deserialize.

I'm making the same edit to the sibling DeepCopy helpers in the topology and three-pipe classes so all three read alike. In the DataContractSerializer one, typeof(T) now plainly means the argument's type. I'm not restricting T to the class, because callers may copy other types. A test should deep-copy a Serializable CPathInfo and check that the copy is equal to the original but is a different object.